The updater's WebServer class is hard to read and maintain because its names are misleading or meaningless. The local path is called a "URL string". The progress bars and their labels are called "Schedule" and "TimeSchedule". The window is "_w", the timer is "t", and the statistics client is "USER". Loop variables and process arrays carry names like "fps", "Haoies" and "Coms", and the download variables are "myRequest1", "ns" and "btContent". I want every name in this class to say what it holds or does, so the update flow can be followed and changed safely. Download, progress display, process shutdown and statistics reporting must all behave exactly as they do now.

WebServer drives the whole update. It asks SyvoNiaVersionClient for the list of FilePath entries in a version and counts them into _GeneralData. It walks them while bumping _DownloadingData and storing the current entry in the field fp. Each file is downloaded over HTTP with resume via a Range request. The UI is refreshed through two delegates, DownloadNews and DownloadSchedule. Then it either waits on a one-minute timer t for Syvonia to exit or kills the running processes, copies the files and reports "upgradeNum" through a SyvoniaWSDL instance named USER. The logic works, but the names hide it.

The fix is naming only, with no behavioural change. _AppUrlStr and its property become _AppPath and AppPath, because the value is a local directory, not a URL. _Schedule and _TimeSchedule become _Progress and _ProgressText. _Schedule_Always is the overall bar, so it becomes _OverallProgress. _GeneralData and _DownloadingData are really a file count and a current index, so they become _FileCount and _FileIndex. The other renames follow the same idea: _w to _window, t to timer, SyvoNiaVersionWFC to versionClient, USER to statistics, and fp to currentFile. The process arrays become processes and renderers; the comment says WebHaoie is a child of the browser, so "renderers" is my best reading of its role. The method names become DetectSyvoNiaExit, ShowFileInfo and DownloadProgress, which state what each one does.

I could restructure instead, for example by merging the two duplicated FilesDownload branches in WCFFilePath or by removing the unreachable GC.Collect after Environment.Exit. Mixing that into a rename makes review harder, so I am keeping this purely mechanical. The constructor's parameter names change along with the fields they feed. AppPath is a public property and the constructor parameters are public, so any caller that uses the old property name or passes named arguments needs a look. Callers that pass by position are unaffected. The XML doc param tags need updating as well.

Several places need care. DetectSyvoNiaExit declares a local SyvoniaWSDL that shadows the field. Once both are renamed, the local statistics still shadows the field statistics, the same as before, and I leave that alone. currentFile is read from the dispatcher thread in ShowFileInfo and after the loop in the installer branch. Renaming does not change that timing. Every use of fp, including the Process.Start path built from FilesPath and FilesName, has to move to currentFile so nothing still refers to the old field. The strings passed to GetProcessesByName, "Syvonia", "SyvoNia" and "WebHaoie", must stay byte-for-byte the same, including their differing case. The same goes for the "upgradeNum" key, the ini keys, and the "0.00" formatting.

Other files get the same tidy-up. In Log, the redundant local copies of _fileName and the shadowing Path local go away. System.IO.Path then becomes plain Path, which resolves correctly once the local no longer hides it. bs becomes bytes. None of this changes the log output.

To test, the class must still build, and a full update run should give the same result as before. That run should show the overall bar stepping through the file count and the per-file bar and text tracking megabytes downloaded. It should also confirm that a resumed download still skips files whose start position is already at or past the content length. A dynamic-library update should wait on the timer and write the new version to Conf\Configure.ini, and both paths should still send the upgrade statistic.